Saving settings and user data through SqlControl goes wrong in a few ways. On a machine whose culture writes decimals with a comma, such as German, saving the game settings formats values like OutCacheTaskValue with a comma, which probably corrupts the SQL. When a new user row is created with a name containing "+" or "-", for example "A-1+B", the name is treated as an arithmetic step and not stored whole. Readers opened to check for rows are also left open while the following update or insert runs. Settings and names should save correctly regardless of locale or content.

UpdateData has two paths. It runs a select with the key, operation and value joined together and checks reader.HasRows. If a row matches it calls sql.UpdateValues; otherwise it builds a full row from the table defaults and lays the requested values over it. The insert-if-empty helper does the same kind of check through sql.ReadTable. In neither case is the reader closed before the write runs, and GetUserAnalysisUserId and GetUserAnalysisUserName return from both branches with their reader still open. With Mono.Data.Sqlite, an open reader on the connection while an update or insert runs probably causes locking trouble or failed writes, and leaked readers pile up over a session.

For the readers I read HasRows into a local bool, close the reader at once, and branch on the bool. That keeps the structure of each method intact. I could wrap the readers in using blocks, but the two getters return from inside an if, so closing explicitly on each path is the smaller change and matches how the file already works. Each early return in the getters needs its own Close before returning, and the fallback "admin" return needs one too.

The second problem is in the default-row path. When a requested column matches, the code treats the value as an increment or decrement if it contains "+" or "-", then splits on '+' and does arithmetic. Text values reach UpdateData already quoted, as the comment on the select explains, so a user name like 'A-1+B' falls into that branch and gets split. I restrict the arithmetic check to values that do not start with a single quote. A quoted value is always a plain literal, so this is a narrow and reliable test. Unquoted values keep the existing behaviour. Parsing the expression more strictly would be a bigger rework than this bug needs.

The third problem is SaveGameSet. itemStaRefreshTime, inCacheTaskValue and outCacheTaskValue are formatted with "F1" or "F2", and autoSaveGameDay with a plain ToString, all under the current culture. Under de-DE that gives "0,50". Because the values are joined into the SQL text unquoted, the comma most likely breaks the statement or changes what is stored. I pass CultureInfo.InvariantCulture to those four conversions so the decimal separator is always a point. Using parameterised queries would fix this more generally, but the whole class builds SQL as strings, so that is out of scope. The other values in that call are formatted as before. They are probably integers, which have no separator problem, but their types are worth checking. I also update the comment to say the format uses a point. System.Globalization needs importing.

For edge cases, a quoted value that is empty or contains a quote still starts with a quote, so it skips the arithmetic branch. The update path, where a row already exists, never had the splitting problem, because only the default-row path inspects the values. The quote check therefore matters only the first time a row is created, which is what the new-user case exercises.

Tests should pin down two things. First, calling SaveGameSet with the current culture set to de-DE, then restoring the culture in a finally block, should leave OutCacheTaskValue reading "0.5". Second, on a fresh database, SaveUserAnalysisUserId with the name "A-1+B" should return that exact name from GetUserAnalysisUserName and the given id from GetUserAnalysisUserId. The second test runs through the insert-from-defaults path and then reads the values back through the getters that now close their readers.